The SelectorButton control registers its FrameMargin, FramePadding and FrameRounds bindable properties under MyRadioButton, a different control. The properties should be registered under SelectorButton itself, so that setting, styling and binding them on a SelectorButton works reliably instead of depending on another control's type.

Right now FrameMarginProperty, FramePaddingProperty and FrameRoundsProperty in SelectorButton are created with MyRadioButton as the declaring type. That looks like a copy-paste slip. BindableProperty.Create uses the declaring type to decide which type owns the property. A wrong owner can make XAML property lookups, styles and setters behave strangely. It can also clash with any properties of the same name that MyRadioButton registers itself. The fix is to pass typeof(SelectorButton) in all three calls. The property names, return types and the OnFrame*Changed callbacks stay exactly as they are.

MyCheckBox has the same mistake in its FontSize, FramePadding, IsChecked and Text properties, so I'm fixing that file in the same pass. Other custom controls probably deserve a quick look for the same copy-paste error. A test should create a SelectorButton, set FrameMargin, FramePadding and FrameRounds, and check that each value reads back and that each changed callback fires.